The gas expansion factor (GER) gives wrong results because the Z-factor correlation behind it has a bad coefficient. The current test tolerates Z anywhere from 0.8 to 0.97, so the error slips through. Users need E values that match the Standing-Katz chart, and the test should enforce that.

The test feeds GER 3000 psia and 200 F with a 0.65 gravity gas. It then recovers Z from the returned E using E = Tsc·P/(Z·T·Psc). For this gas the pseudo-reduced values are about Tpr 1.76 and Ppr 4.47, which puts Z near 0.89 on the Standing-Katz chart. The current 0.8–0.97 window is wide enough to accept the output even while the correlation is wrong. The cause is in the Z routine in the forms code: A1 is written as 0.64225133E+00M, but the correlation needs 0.64225133E-01M. A1 is a constant term, not a function of TR, so the exponent typo shifts Z across the whole range and is not limited to edge cases.

The fix is the two-character exponent change. The test window then tightens to 0.87–0.91, close enough to the chart value to catch a wrong coefficient, with room for chart-reading error. The comment should give Tpr and Ppr so the expected value can be traced. Other tests that use the same Z routine probably still need a look, in case their ranges were set to fit the wrong output.